The color collection view model holds its native wrapping through a handle whose generic name, NativeWrappingHandle, says nothing about what it wraps. Other handles in the interop layer are being renamed for their owners, so this one should say it wraps a color buffer. Clearer names make ownership and lifetime easier to follow.

Right now the view model keeps a readonly m_spWrapping of type NativeWrappingHandle and builds it in the constructor from Module1.NewWrapping<NativeInterop.NativeColorBuffer>(wrapping). That handle only ever wraps a color buffer: its constructor takes a NativeColorBuffer* and calls Module1.ConstructColorWrapper. So the generic name hides a narrow purpose. Since the interop handles are being given specific names across the board, I'm renaming the class to ColorWrappingHandle and its block type to ColorWrappingBlock. Module1.ConstructColorWrapper's signature has to follow the new block type.

In this file that means changing only the field type and the constructor call. The argument expression, the collection observer handle and ProxyList.Fill stay exactly as they are, so behavior should not change. The main risk is a leftover reference to the old name somewhere, which would break the build, so I'll search the project for NativeWrappingHandle and NativeWrappingBlock. Beyond a successful build, the useful test is that constructing and disposing the view model still creates and releases the native wrapping as it did before.